Two helpers in the WinForms UI class fail. Showing a SOAP exception whose Detail has no child nodes crashes instead of falling back to the exception's message. Searching a checked list box for an item by its identifier value also breaks, because the items are not the type the search expects. Both should work: show the fallback message, and find the matching entry.

The SOAP error text is built with IIf. IIf is an ordinary function, so both branches are evaluated before the condition is checked. When Detail.ChildNodes.Count is 0, the true branch still reads ChildNodes(0).Attributes("Code"), which probably raises a NullReferenceException, and the fallback to voSoapEx.Message is never reached. The If operator short-circuits and evaluates only the branch it needs, so switching to it fixes this without restructuring. A test should cover a Detail with no children (the text equals Message) and one with a first child carrying Code and Message attributes (the text is the two values joined by a space).

The list-box lookup casts each item to ComboItem and compares .Value with vValue. The items this searches are probably CheckedListBoxItem, so the cast fails. I will cast to CheckedListBoxItem and compare its UniqueidentifierValue as a string. Guid.ToString gives lowercase text while callers may pass uppercase, so the comparison uses OrdinalIgnoreCase. Tests should check that differently cased input still matches and that the first matching index is returned.